When a teacher starts a lesson game from the Lesson screen (the preset difficulty buttons or a custom setup), the player comes out without the login token and without the company name they had before. The next steps in the game then run without credentials and without the company, so the teacher seems to be logged out or sees no company. Starting a game should keep the token and company, while still resetting the game state as it does now. The new-lesson flow also has no tests. Its dynamic code, its QR code and the stored lesson record should be covered.

In `Lesson`, the shared setup for a new game reads `useruid`, `username`, `compuid`, `company` and `comptype` from the session. It then rebuilds the session for a fresh game: `GateYear`, `4PPolicy`, `MessageList` and so on. Each game-creation path later resets `compuid` to the zero GUID and writes `comptype` back. The token is never read or restored. In those paths, `company` is read into a local but never written back. Something between the read and the rebuild probably clears the session. So `token` and `company` end up missing, even though the player was logged in with both.

The fix follows the pattern the code already uses for `comptype`. In the shared setup I capture `token` next to the other values and write it back right after the `MessageList` line. In each of the four creation paths I add a `company` write beside the existing `comptype` write. I could try to stop the session from being cleared at all, but the reset is probably intentional, since it is what gives each game a fresh state. Saving and restoring only the two values that belong to the player keeps that reset intact. I still need to check that each of the four paths runs through the shared setup so the token restore covers them all. If one does not, it needs the same treatment.

One edge case: `DB.Get_Session("token")` may return nothing when no one is logged in. In that case writing it back should be no worse than the present behaviour, but I want to confirm how `Set_Session` handles a null or empty value.

For tests, I drive the Lesson scene against a local `GameServer.Server` on port 0. The first test types 30 into the input field, turns on Toggle3 and creates a lesson. It checks that `Canvas/Text` matches `动态码：` followed by four digits. It decodes the sprite on `Canvas/Image_QR` with ZXing, flipping the rows because Unity's row 0 is the bottom. It then asserts that the QR text starts with `lessonuid:` and that the server stores `code|30,2,3|useruid` under `lesson:` plus that uid.

The second test seeds `token` as "T-1" and `company` as 星海科技, then clicks the hard button. It pins the stored `LessonParameters` to "3,3,3,1,2", `PEST` to "3,3,,3,1", and the game's `iyear` to 1. Next it turns on Toggle1 and creates a custom game. It checks that the game uid changes, that the parameters are "2,2,1,2,3", and that `startupgate` is "0". Most importantly, it asserts that the token and company have both survived.